Two assertions in PrmTests pass plain SQL literals to `portal.Query` but write them as interpolated strings. Neither string has any placeholders, so the `$` prefix does nothing. It invites analyzer warnings and makes a reader look for an interpolation that isn't there. The queries should become ordinary string literals and keep exactly the same text and behaviour.

In the activity-history test and the charges test, `portal.Query` gets `$"select ActivityCost from rs_tblActivityHistory where History = 'Fixed the roof'"` and `$"select Balance from rs_tblCharge where ChargeDescription = 'Late in January'"`. Neither contains a `{...}` hole. The values 'Fixed the roof' and 'Late in January' are written straight into the SQL as literals. So the `$` is leftover noise: the compiled string is identical either way. Tooling probably flags it as a redundant interpolation, and a reader may suspect a missing variable. I'll drop the `$` on both calls.

I'm not parameterising the queries or pulling the descriptions into shared variables. The test data strings are already repeated inline in the `Assert.Contains` and `Button(...)` calls next to them. The tests read as a straight script, and a cleanup this small shouldn't change that. The SQL text, the expected 250.0 and 1250.0 values, and the column lookups stay exactly as they are, so the tests still check what they checked before. No other file needs to change. The only check needed is that the test project builds and these two tests still pass with the same results. Other `$"..."` literals in the file may be worth a glance, but these two are the ones I'm handling.